In WelfareGUI's tab-drawing method, the local rectangle for each tab is named `rect2`, which says nothing about its role next to `rect`. I want it renamed to make clear it is the individual tab's rectangle, so the method reads more easily, with no change in behaviour.

The method takes `guiRes.rects[26]` as a base rectangle. It shifts it horizontally by `offset * rect.width` to get the rectangle for this tab and stores that in `rect2`. That rectangle is then used four times. If the tab is not `Control.welfareManager.SelectTabIndex`, it gets the `images[26]` texture and an invisible button that fires `GUIEvent(event_id)`. The active tab gets `images[4]` and no button. Unless an event has just fired, the tab's name is drawn with `MyGUI.Label` in it. The name `rect2` only says "second rect", so I'm renaming it to `tabRect`, which states what it is.

This is a pure rename inside one method. I'm leaving the base `rect`, the offset arithmetic, the texture indices and the early return after an event exactly as they are. The variable is local, so nothing outside the method can refer to it and no other code needs touching. No test is needed beyond confirming the file still compiles and the tabs render and click as before.